The vehicle-spawning methods in PoliceMenu each do the same thing: find a street position near the player, spawn a model there, and print a message. Yet each names its position variable differently and oddly (PoliceX, Nooses, FBIs, NStockades, PColPatriots, PreBoats). Several look like plurals or typos, and none says what the value is. That makes the methods harder to read and compare, and harder to copy when adding new entries. I'd like the local naming made consistent and descriptive across these spawn methods, with no change in behaviour.

Each spawn method in PoliceMenu follows one shape. It calls World.GetNextPositionOnStreet on Player.Character.Position.Around(10f), stores the resulting Vector3 in a local, and passes that local to World.CreateVehicle with a model name such as "POLICE", "NOOSE", "FBI", "NSTOCKADE", "POLPATRIOT" or "PREDATOR". It then calls PRINT_STRING_WITH_LITERAL_STRING_NOW. The only part that varies besides the model and the message is the local's name, and that name varies for no reason. PColPatriots has a stray "C". PreBoats abbreviates PREDATOR. The plural forms suggest collections when each holds a single position.

The cause is simple. Each method was probably written by copying the previous one and renaming the variable ad hoc. Someone skimming the file has to check each name to confirm it means the same thing. Anyone adding an entry will likely invent yet another name. The comments near the first method already describe the pattern, "picks a point… moves it to the nearest street position" and "every action ends with this same call". A uniform name like spawnPosition lines up with that description and makes the methods read as copies of one template.

The code suggests another option: pull the repeated body into a shared helper that takes a model name and a message. That would remove the duplication outright. I'm choosing not to do it here. The comment asks that the Function.Call argument types and order be kept unchanged when adding entries, which implies the per-method layout is the expected way to add entries. A helper would change the structure other contributors follow, so it deserves its own discussion. Renaming the locals is purely cosmetic, limited to each method's scope, and easy to review.

Since each variable is local to its own method, reusing the same name across methods causes no conflicts. There are no fields or other references to update. I still need to confirm that no method declares a second local or parameter that would clash with spawnPosition. I also need to make sure every use of the old name in a method is replaced, because a missed one would fail to compile rather than misbehave. The model strings, the 10f radius, and the message calls stay untouched. Any other spawn methods further down the file that still use old-style names probably deserve the same treatment for consistency, and that needs a look.

Testing is mostly a compile check, since runtime behaviour is unchanged. If there is any harness for the script, it should confirm that each menu action still spawns the correct model near the player on a street and still shows its message. The point of such a test is that the rename altered names only, not which model or position is used.